Row assignment for key ranges stops at the first range that already has a row. After a call with reallocateRows false, only a leading run of unassigned ranges gets rows, and the rest stay at -1. Every unassigned range should get a row, whatever its position in the list.

The loop walks _keyRanges and breaks as soon as it meets a range whose Row is not -1. When rows are being kept rather than reallocated, any range added after, or mixed in between, ranges that already have rows never reaches the allocation step and keeps Row -1. The comment even spells out that behaviour, so it reads as a documented limitation rather than a deliberate need. Turning break into continue skips the assigned range and keeps going. The allocation itself stays the same: pick the lowest row that holds no strictly overlapping range, so ranges 10..20 and 20..30 can still share a row.

Already assigned ranges keep their rows, and the Any check looks at all of them, so a newly placed range avoids them correctly. The comment needs rewriting to match. A test should give a list of the form assigned, unassigned, assigned, unassigned with overlaps, call with reallocateRows false, and check that no range is left at -1 and that no two overlapping ranges share a row.